The hourly rates per activity screen shows each employee's staff costs per hour but does not spread the plan's overhead and profit over the rows. The saved personnel and result planning should feed the overhead (GMK) and profit surcharges, so that each employee's cost rate includes its share. Choosing a different calculation type in the toolbar combo box, surcharge or markup, should change the rates straight away. Every row should be priced with the totals of the current calculation, not the previous one. Without this, the rates the office plans with are too low and do not respond to the chosen method.

When the plugin opens the hourly rates screen, it only loads the basic settings into a KaMonStdSatzCalcBO and passes that basic data to KaMonMATaetigkeiten. The personnel and result planning are never loaded. So the plan totals the screen needs for its surcharges are never set: material costs (Sachkosten), total staff costs, staff side costs, planned revenue and the productive share in euro. The combo boxes for the calculation type raise CalcTypeChanged, but the plugin does not handle that event, so picking another method changes nothing. On top of that, the recalculation in the business code reads the stored totals with mGetSumValuesForCalculate and then deletes and rebuilds the totals row in a single pass. Every row is therefore priced with the totals from the previous calculation.

I plan to fix all three. In the plugin I will load both plannings with gbLoadPersonalPlanung and gbLoadErgebnisPlanung, and I will set the plan sums on the screen before gRefresh. I will also handle CalcTypeChanged. The event reports the side that did not change as eNotSet, so I only take over the side that was actually chosen, then call gShowListe(true). In the recalculation I will run delete, refresh and add-totals twice. The first pass lets mAddSumNode store fresh totals, and the second pass prices each row with them. I considered reordering the code so the totals are computed first. But mRefreshRow produces the very values that the totals row adds up, so repeating the existing loop is the simplest correct option. The existing rule that an empty table gets no separator and no totals row stays inside the loop.

The test needs a real plan. PlanungAnlegen in the calculation tests is a private instance method that builds its DBConnect from the test's own file. I will make it internal static and have it take the database file name, so this UI test can call it with XMLConnect.gsGetDBFileName. The callers in that class then pass _datei.

The new test creates the plan and the employees, and writes a saved activities table with two employees whose monthly salaries differ (3000 and 4500). It then opens the hourly rates screen. From the plan, overhead is 30,000 rooms plus 133,000 staff costs minus 91,200 productive, which gives 71,800. Profit is 300,000 minus 163,000, which gives 137,000. Under surcharge calculation, every billable hour carries the same share. So for both rows, the overhead surcharge should equal 71,800 divided by the totals row's billable hours, and the profit surcharge should equal 137,000 divided by the same hours. I compare those values rounded to two decimals. I also check that the cost rate equals staff costs per hour plus the overhead surcharge. I assert that the two staff cost rates differ; otherwise markup and surcharge would give the same numbers and the switch would prove nothing.

Next I switch the GMK combo to markup calculation. There the overhead should follow each row's staff costs per hour times 71,800 divided by the productive share in euro, while profit stays a surcharge. Switching back must restore the per-hour share. Finally no message must have been raised.

Choosing an entry has to behave like a real click. The toolbar combo is probably hosted in a ToolStripControlHost whose Tag is the BarEditItem, so a small helper searches the window's controls for that host. It sets the index of the inner ComboBox and invokes OnSelectionChangeCommitted through reflection, because setting SelectedIndex alone does not fire the committed event that a user's choice does. It then pumps messages with DoEvents. Rows are reread after each switch, since the list is rebuilt.